The array that holds the column 0 title bitmaps in the sprite-sheet slicing code has an opaque name, bmpgs_L0, which makes the loop hard to follow. Give it a name that says what it holds, with the slicing behaviour left exactly as it is.

The code builds a local array of sixteen bitmaps, from GPT through GPT_iCooL_L4_Pack, to be filled from column 0 of the sheet. It then loops i from 0 to 15, making a Graphics from each element so the matching 40-pixel row can be drawn into it. The name bmpgs_L0 is cryptic: the "L0" could be read as a level number rather than a column index, and that clashes with the real L1–L4 level suffixes on the bitmap names. The comment above already calls these "Rows 0-15 of column 0", so column0Titles fits it.

This is a pure rename of a local variable. The change covers only the declaration and the single use in Graphics.FromImage inside the loop. The element order, the loop bound of 16 and the offset arithmetic all stay the same. Since the variable is local, nothing outside this method needs updating. There is no behaviour to test beyond confirming that it still compiles.